A database-link reference such as `obj@dblink` is currently ranked as a postfix operation, so when printed inside other expressions it can get the wrong parenthesization. It should be treated as an atomic operand. The file also carries stale using directives that should be cleaned up.

`OraDataBaseLinkRef` overrides `Precedence` to return `Precedence.Postfix`. That treats the `@link` suffix like an operator applied to an operand. But the node's `Name` is a `SqlName`, and the whole reference works as a single name. Ranking it as postfix, below the top level, probably lets the printer decide it needs parentheses in some contexts, or compare it wrongly against neighbouring operators. Returning `Precedence.Primary` makes it bind as tightly as an identifier. That matches how related nodes are being reclassified: `OraJsonValueFunction` moves to `Primary`, and `OraIsJsonExpr` gets an explicit `RelationalAndTypeTesting` level.

I'm also dropping the usings for `Zenletia.Common.ExceptionHandling`, `Zenletia.Common.Persistence.AST` and `Miberia.AnsiSql.Parser`, which look unused, and adding `Zenletia.Common`. I still need to check that nothing here depends on the removed namespaces. A test should print a dblink reference nested in a binary or postfix expression and confirm no extra parentheses appear.